The RF1 message buffer in the communication layer is not reliably serialised across threads. The input and output buffers are locked on the array objects themselves, but those arrays are replaced whenever they are resized. As a result, two threads can end up inside what should be the same critical section, and messages can be lost or corrupted. There is a second problem: if sending a message ever throws, the send-ready handler stays detached and no more outgoing messages are sent. Buffer access should be mutually exclusive at all times, and sending should keep working after a failed send.

Right now every critical section on the two buffers locks the array it protects: lock (priv_NachrichtenEingangsPuffer) and lock (priv_NachrichtenAusgangPuffer). The existing comment already names the flaw. NachrichtHinzufügen takes the array by ref and probably calls Array.Resize, which allocates a new array and writes it back into the field. A thread that arrives after the resize reads the field and locks the new instance. A thread that entered before the resize still holds the monitor on the old one. The two threads are then inside the "same" lock at once, and Length checks, reads and resizes can interleave. The lock only works as long as the field never changes, and this code changes it on purpose.

The fix is a lock identity that never changes. I will add two private readonly objects, priv_obj_EingangsPufferSperre and priv_obj_AusgangsPufferSperre, and lock on those everywhere the arrays were locked. That covers the removal path that reads the output length and takes a message, both branches of the add method, and both branches of the take-out method. I considered one shared lock for both buffers, which would make deadlock impossible by construction. It would also serialise incoming and outgoing traffic that are otherwise independent. The code already documents a lock order instead: input, then output. I will keep two locks and keep that order. A concurrent collection would be a larger redesign than this bug needs.

The nested case needs care. Inside the input lock, the add path takes the output lock and then calls the public overload, which takes the output lock again. Monitor locks are reentrant, so this still works once the lock object is a dedicated one. It actually works more reliably now, because the lock object can no longer change between the outer and inner acquisition. The comment about lock ordering stays correct. I will rewrite the comment about the array being replaced so it explains why a separate object is used. I also still need to check the rest of the file, or any partial classes, for other lock sites on the arrays. Any that remain would quietly go back to the old behaviour.

The second problem is in the send-ready handler. It unsubscribes itself, takes a message from the output buffer, sends it over priv_ComPort, and only then resubscribes, all inside the try block. If NachrichtÜberSchnittstelleSenden throws, for example because the port is closed, the empty catch swallows the exception and the resubscribe is skipped. From then on nothing is sent. Moving the += into a finally block ensures the handler is always reattached. I will keep the empty catch because the surrounding code relies on it. The comment needs to say the handler is reattached even when sending throws.

One edge case: if the -= itself throws, the finally block still runs the +=. Since the handler was never removed in that case, it could end up subscribed twice. In practice -= on an event does not throw for a missing handler, so I accept that. The null check on the message stays as it is, so an empty buffer still reattaches the handler without sending anything.

For tests, I want several threads adding to the input and output buffers while others take messages out. Every added message should come out exactly once, with no IndexOutOfRange errors and no nulls where messages are expected. Separately, a send that throws once should not stop the next queued message from being sent, which shows the handler was reattached.